When code changes the current item of a BindingSource, controls bound with our binding class do not show the new values under Mono. An example is importing a record from HIE into the open document, or calling ResetCurrentItem afterwards. The source's CurrentItemChanged is not raised either, so anything that listens for it stays stale. .NET refreshes the controls and raises the event; Mono does neither. Controls on the Food Package documentation popup should show such changes right away. CurrentItemChanged should fire once per change, as on .NET. Edits typed by the user should keep announcing their item as changed.

Today the binding only reacts to its own writes. Its BindingComplete handler checks for a successful DataSourceUpdate that actually changed the member value. It then calls AnnounceCurrentItemChanged, which runs ResetCurrentItem with a temporary handler attached. If CurrentItemChanged was not raised, it invokes the source's non-public OnCurrentItemChanged through reflection. Nothing covers the other direction. If something else changes the current item, for example a picker that writes HIE fields into the documentation object and then resets the item, ListChanged fires with ItemChanged at the current position. Mono's CurrencyManager still neither pushes the values back into the bound controls nor raises CurrentItemChanged. So the fields look unchanged and dependent logic never runs.

The cause is in the currency manager, so the binding has to stand in for it. Each binding created with a BindingSource as its data source should subscribe to that source's ListChanged from its constructor; both constructors that take a data source need this. When an ItemChanged arrives whose NewIndex equals the source's Position, the binding rereads its value into the control, but only while IsBinding, so an unbound control is left alone. It then raises CurrentItemChanged through the same reflected OnCurrentItemChanged call the class already relies on.

The catch is that every binding on the same source receives the same ListChangedEventArgs instance. If each one raised the event, listeners would get it once per bound control. I keep a shared reference to the last announced args and raise only when the incoming instance differs. That gives one CurrentItemChanged per change, however many bindings follow the source. Comparing by reference instead of by index or type matters: two separate resets of the same item are separate announcements and must both get through. I should still check whether .NET's own CurrencyManager raising the event on top of this gives listeners a second notification there.

With this in place, the write path simplifies. After a successful changed write the binding just calls ResetCurrentItem. The resulting ListChanged travels through the new handler, which rereads the control and announces the change. The old fallback with its temporary handler goes away. Rereading right after a write only formats back the value just stored, so it should not disturb the user's editing. Changes to items other than the current one, and list changes other than ItemChanged, are ignored as before. The subscriptions are never removed, so the bindings live as long as their source. That is probably fine, since both belong to the same form, but it is worth a thought. The class summary needs rewording to describe the new behaviour.

Tests should cover the popup. Importing a record from HIE has to show the diagnosis, prescriber and details in the controls without any user action. Editing a field by hand still has to raise CurrentItemChanged. A reset of the current item has to raise CurrentItemChanged exactly once even when several controls are bound to that source. A change to a non-current row must leave the visible controls untouched.